The document generators do not compile: BaseGenerator ends up with two definitions each of GetDeptorName and GetDeptorAddress across its partial files. One working definition of each should remain, the one that copes with a missing debtor and gives the short address form, so generation builds and behaves predictably.

In this part of the partial BaseGenerator, GetDeptorName puts the current debtor name into the genitive case with StringUtils.GetTextToPadezh(…, Padezh.Rodit). GetDeptorAddress reads DeptorCache.Deptor(0) and builds a full-form address with StringUtils.Address. BaseGenerator.5.vb declares members with the same names, and a partial class cannot hold two of them, so one copy must go. The copy in BaseGenerator.5.vb is the one the generators call. It handles an empty debtor and uses the short address form, so that is the copy I keep.

I would rather wrap these two functions in #If False Then … #End If than delete them. The old full-address logic stays readable next to a comment that points to the live copy, and nothing else in this file changes. GetDeptorName_Who and the functions around it stay as they are. One thing still needs a look: any template that relied on the full address form will now get the short form. A test should check that the debtor name and address come out empty when there is no debtor row, and that the address uses the short form otherwise.